When a section box's reward row begins with an empty entry, the box hides that entry. When the player claims, though, each popping reward lines up with the wrong shown item, or with none at all. The popped reward and its effect should rise from the item the player can see for that reward, whatever entries are skipped. A test should cover a box whose first entry is empty.

In the claim coroutine of the box UI, each reward to pop is placed at m_list[i], its effect is parented to m_list[i], and later m_list1[i] is destroyed. Here i is the index into the reward row. m_list holds only the items actually shown, in order, so one skipped empty entry puts i one step ahead. The pop then starts from the next item's position, or runs past the end of the list when the skipped entry comes before the last reward. m_list1 grows by one per pop, so indexing it with i is also wrong once anything has been skipped. The fix is to use the count of pops made so far: m_list1.Count is exactly the position of the current reward among the shown items. For the destroy, I refer to ubi directly instead of looking it up in the list. I could instead keep a separate counter or rebuild the index mapping, but m_list1 already tracks that number.

For the test, I reuse the existing box1 scenario. By reflection I overwrite the first row of LevelConfig's private m_sectionboxjs with a row whose first entry is empty and which holds a 500 reward. After the first getBtn click and a short wait, the collection should show an item with count x500. Gold should still end at 500, and the box should show as claimed.